The shorthand property expanders cast every `IIDs` member to `short` before handing it to `setAttributeIfNotAlreadySet` or to a base-class constructor. This happens in the border-break shorthand and many others. The casts add noise and hide what the code is doing. Property identifiers should be passed directly as `IIDs` values so the call sites read cleanly and the code keeps its type information.

Today `createRealProperties` in this class calls `setAttributeIfNotAlreadySet` four times. The calls target `BORDER_AFTER_BREAK`, `BORDER_END_BREAK`, `BORDER_BEFORE_BREAK` and `BORDER_START_BREAK`, each with the same value and `PrecisionLevels.BORDER`, and each id is cast with `(short)`. The same pattern repeats across the shorthand package. It shows up in the position, text-decoration, page-break, white-space and padding expanders, and in the constructors of expanders built on `FourPartPropertyExpander`, `AnyBorderShorthandPropertyExpander` and `PageBreakExpanderProperty`.

Dropping the casts only compiles if the helper and those base constructors accept the `IIDs` type directly. So that is the shared change the rest depends on, and it probably also touches the attribute container's storage. Rather than keep a short-typed parameter or add overloads, I'll remove the casts at every call site in one sweep. I'll keep the order of the four calls and the arguments exactly as they are, so the behaviour is unchanged. A test should set this shorthand and confirm that all four break-side borders receive the value. It should also confirm that a side set explicitly beforehand is left alone.